The wine purchase screen stops compiling once the project gains wine-related screens under a namespace also called Vin: inside CaldaRix.VinAchat the bare name Vin no longer means the wine entity. It must build again and load the selected wine exactly as before.

Inside namespace CaldaRix.VinAchat, the purchase code loads the selected wine with OutilDB.GetAll<Vin>, filtered on IdVin equal to ucSelectionVin1.Selection.Value, and reports "Erreur lors du chargement des données du vin." when nothing comes back. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the file's using directives. Once CaldaRix contains a Vin namespace, that walk stops at the namespace, and GetAll<Vin> no longer compiles. A file-level using alias would not help, because the alias is checked only after the enclosing namespaces. Renaming the new namespace would disturb more code. So I write FluentModel.Vin, which resolves through CaldaRix. This matches the explicit qualification the other screens now use, such as FluentModel.Vente and FluentModel.Vin in the sales window.

Any other bare Vin in this file probably needs the same treatment, and I need to check for it. The same goes for other files under CaldaRix.* namespaces. Behaviour must not change. The project must build, and a test should confirm that choosing a wine still loads its data. It should also confirm that a selection with no matching IdVin still shows the error.